The label button (cmdEtiqueta) on the configuration screen should open the barcode label designer with the same shared resizing helper, Utilidades.Redimensionar, that the rest of the project uses. Today it builds a CodigoBarras-specific one, so the label designer cannot be relied on to open.

OpenBarcodeDesigner builds a CodigoBarras.Redimensionar from the connection, disk path and company code. It passes that to CodigoBarras.frm_principal and shows the form as a dialog. Everywhere else in the project the resizer is Utilidades.Redimensionar: the form's own constructor, frm_CambioPWDireccion.Instance and frmImportacion all take that type. So the CodigoBarras one is probably either missing or not what frm_principal's constructor expects, and the click handler then fails to build or fails to match. I still need to check the constructor signature of CodigoBarras.frm_principal to confirm it takes the Utilidades type.

The fix is to switch to Utilidades.Redimensionar and keep the same three arguments. I prefer this to adding a separate CodigoBarras resizer, because one shared type keeps the sizing consistent across the screens. A test should click cmdEtiqueta and check that CodigoBarras.frm_principal opens without throwing. Because the designer is shown with ShowDialog, the test has to close the modal window itself, the way ConAvisos closes message boxes.